When a chest type has no template, GetItem and GetMoney return null. When an action has no items, the random pick fails. Callers that open such a chest then crash. An unknown chest type, or an action with no items, should give nothing: no items and no money. It should never throw.

Right now GetTemplate uses Array.Find and returns null when no template has the given id. GetItem and GetMoney both pass that null straight back. Any caller that loops over the items or reads the money's count then hits a null reference. Inside GetItem, each action picks an index with an integer Random.Range over action.items. If items is null, reading its length throws. If items is empty, the range is empty and there is nothing valid to index. I could make every caller check for null, but those callers probably live in several places and some likely need a look anyway. It is cleaner to return empty values at the source. So GetItem returns an empty List<ResourceAddItem> and GetMoney returns a fresh ChestTemplateMoney. I expect its count defaults to zero, but I should confirm that. I also update the GetTemplate comment so it describes the new behaviour.

In the loop, I skip any action whose items is null or has length zero and keep processing the other actions, so one bad action does not cancel the whole chest. The tests should check three things. GetItemSave on an id with no template returns an empty result. GetMoney on that id has count 0. A template loaded from text with an empty actions element gives no items from GetItem.